The database connection testers create `IDbCommand` objects and never dispose of them. Disposing the data readers is not enough, because the command objects themselves linger until they are garbage-collected. This happens on the admin-roles, owner and roles checks, and in the Oracle privilege check. Every command a tester creates should be released deterministically once it has been used, including when an exception is thrown.

In `BaseDatabaseProviderConnectionTester`, `GetConnectionReportIfOwner` and `GetConnectionReportFromRoles` each get a command from a factory method (`GetIsOwnerCommand`, `GetRolesCommand`). They log its `CommandText`, then open the reader in a `using`, but the command is a plain local that nobody disposes. The admin-roles path inside the try block calls `GetAdminRolesCommand` the same way and passes the command to `GetConnectionReportFromAdminRoles`. `OracleConnectionTester.CanDo` builds its command with `conn.CreateCommand()` and has the same gap. `IDbCommand` is `IDisposable`, and provider commands can hold prepared statements or native handles, so leaving disposal to the finalizer is wasteful. It is also provider-dependent.

The smallest consistent fix is a using declaration on each command local, matching the style already used for the readers. That also covers early returns and exceptions. The command is disposed at the end of the method, after the reader, because declarations dispose in reverse order. In the admin-roles case the command is disposed after `GetConnectionReportFromAdminRoles` returns. That is fine only if that method, and any override of it, does not keep the command or a reader from it. Probably it doesn't, but I should check. I'd rather not move disposal into the factory methods, because they only build the command. A test could pass mock connections whose commands record `Dispose` calls, and assert that each path disposes its command on success and when `ExecuteReader` throws.